The YouTube share popup does not run its startup setup or fade in as intended. Also, every time the category dropdown gets focus, the user's chosen category snaps back to the first entry. The popup should initialise and appear properly, and the chosen category should stick.

ShareYouTubePopup_Load exists, but InitializeComponent wires only Shown, not Load. So the setup in that handler never runs, and the form just opens at the designer's 0.97 opacity. The handler ends by setting base.Opacity to 0 and relies on timer1_Tick to raise it. Once I hook up Load, the form would stay invisible unless the timer is running. I start timer1 right after zeroing the opacity rather than setting Enabled in the designer. That keeps the fade tied to the point where opacity is reset. I still need to check that nothing else starts timer1, so the tick is not doubled.

comboBoxCategory_Enter sets SelectedIndex to 0 on every focus, which discards the user's choice. I only default to 0 when nothing is selected (index below 0). A test should check that the popup opens transparent and then becomes visible, and that a selected category survives tabbing away and back.